When a template is created with the asynchronous option, the task object returned for it is still marked as synchronous, so callers cannot tell it ran as a background task. The returned task should reflect whether the caller asked for asynchronous execution.

In the template-cloning path, after the server returns a task reference, I build a task ID from the connection ID and the task's managed object reference. I then wrap it with a CmdletTaskInfoProvider whose lambda builds a CmdletTaskInfoImpl named NEW_TEMPLATE with the second argument hardcoded to false. That flag probably means "run async", so every task coming out of this path claims to be synchronous no matter what the caller requested. The cause is just that literal: the surrounding method probably already has a runAsync value, and it is never passed through.

The smallest fix is to pass runAsync into CmdletTaskInfoImpl instead of false. That keeps the task name, the GetTaskById lookup and the VimException conversion as they are. I still need to confirm that runAsync is in scope at this point and means the same thing the constructor expects. I should also check the other New-Template or clone paths for the same hardcoded false. A test should pin down that the returned task reports asynchronous when runAsync is true and synchronous when it is false.